When an admin sets coins from the admin panel, the request goes to the server and the server stores the new amount, but the coins shown on the main panel HUD stay the same. The HUD should show the new amount right away, without a restart or reload.

Today the set-resources command builds a resources object and falls back to the current ResourcesModel values for any field left empty, as with Rolls falling back to Energy. It then calls ResourcesModel.SetPlayerResources, and after that it dispatches ResponseSetResourcesSignal with true. The main panel's coins label probably reads from the player model rather than from ResourcesModel, so that label never sees the update. The simplest fix is to inject IPlayerModel into the command and call its SetPlayerResources with the same resources object before updating ResourcesModel. That keeps both models in step. I could instead rewire the HUD to read ResourcesModel, but other views probably rely on the player model, so I'd rather not touch that.

A test should go through the real flow. It types 777 into the admin coins field and clicks Set. It then checks three things: the automation/setplayerstate request was logged, the main panel coins label reads 777, and the mock server saved 777 as the player's keys.